The Google Play and Amazon game-service wrappers carry redundant casts and a needless self-qualified constant. These make simple score and achievement calls harder to read. They should be tidied up without changing what is submitted to either service.

Today `ShowAllLeaderboards` refers to `ALL_LEADERBOARDS` through its own class name, `GameServices_GooglePlay`, which adds nothing. Score submission casts `score` to long before calling `SubmitScoreById`. The incremental achievement path casts `achievement.CurrentSteps` to int when computing `difference`. The Amazon wrapper does the same long casts around `SubmitLeaderBoardProgress`, including around `Mathf.RoundToInt(score)`. `score` is probably an integral type narrower than or equal to long, so the conversion is implicit. `CurrentSteps` is probably already an int, so these casts are noise.

I drop the qualifier and those casts. I keep the `(int)value` cast, since `value` may not be an int and the truncation there is deliberate. I don't change any parameter types, because that would ripple through the interface. If `score` or `CurrentSteps` turns out to be a wider type, the compiler will reject the implicit conversion, so I need to confirm their declared types. A test should confirm that the submitted score values are unchanged, and that a value of 7 against 5 current steps still increments by 2 while equal or lower values send nothing.